The city-search test is out of date: the search screen is no longer reached through the old button, but through a selector control. The share-image test also checks only that the PNG is 1080×1080, so an image with its overlaid texts missing would still pass. Both tests need updating.

In the city-search test, the phone app waits for "Label LabNomeCitta: Roma", taps ButtCercaCitta, and expects the CercaCitta screen with an empty NomeCitta entry. The main screen now opens the search through a selector, so the tap has to target Selettore_Puls1. The screen and entry assertions stay the same, because the destination has not changed, only the control that opens it.

The share test decodes the shared bitmap with SkiaSharp and asserts only that it is 1080 wide and 1080 high. That passes even if the texts are never drawn. The texts are drawn nearly black over a photo that has no black, so I can count pixels whose red, green and blue are all under 40 and require more than 1000 of them. That is crude, and it depends on the photo really having no near-black pixels, which I should still confirm. Even so, it catches a missing text layer without needing a brittle pixel-exact comparison against a reference image.